The report engine refers to linked-report types and page orientation through several different enums: `LinkedReportItemType`, `ReportOrientation` and `PageOrientation`. These do not line up with the enums the report model uses now. Code that compares `_report.Orientation` or a linked report's `Type` against these enums is probably out of step with the model.

I want one set of enums used throughout. Header/footer linked reports should still get report header/footer banding. Portrait reports whose objects or columns overflow the page width should still switch to landscape.

Right now the header/footer banding check requires every linked report to have `Type == LinkedReportItemType.Report` and a location of `ReportHeader` or `ReportFooter`. The two places in this file that auto-switch to landscape compare `_report.Orientation` to `ReportOrientation.Portrait`. A sibling file does the same check against `PageOrientation.Portrait`. That gives three names for one concept. The report model's `Orientation` is probably `OrientationType`, and linked report types probably live in `LinkedReportTypes`. So these comparisons point at enums the model no longer exposes.

I'll switch both orientation checks here, and the two in the sibling file, to `OrientationType.Portrait`. `LinkedReportTypes` has no member meaning "embedded as a header or footer band". `Drillthrough` and `SideBySide` mean something else, so reusing one of them would misclassify reports. I'll add `HeaderOrFooter` with its own description key and have the banding check compare against it. The enum file is also gaining aliases such as `Above`/`Below` on `LinkedReportLocation`, so incoming values with older names map onto the existing members. Whether a stored "Report" item type gets mapped to `HeaderOrFooter` still needs a look.

The banding logic itself stays the same. `All` over an empty `LinkedReports` is still true, and the inner `Any` for the footer then finds nothing. Tests should pin three cases. First, a report whose linked reports are all header/footer type at `ReportHeader`/`ReportFooter` gets banding, and adding one drillthrough link prevents it. Second, a portrait report whose object's `LeftF + WidthF` exceeds the printable width flips to landscape. Third, a report already in landscape does not flip. Other orientation comparisons elsewhere in the engine should be checked too.